The account-creation flow in the client helper still speaks the old protocol vocabulary. It sends and matches messages with the legacy Protocol.TYPE_* identifiers and reports failures with XGameErrorCode values, while the rest of the auth client (bind account, activity code, reset password, quick login) is moving to the shared protocol definitions. Create-account should use the same message ids and the same common error codes as those sibling flows. That way callers of onCreateAccount get consistent codes for socket and deserialization failures, and the handler keeps working once the legacy definitions go away.

Right now the create-account handler sends its request as Protocol.TYPE_CA_CreateAccountReq. On receipt it deserializes with an out parameter and rejects anything that is not Protocol.TYPE_AC_CreateAccountRes. It reports three kinds of failure through onCreateAccount: XGameErrorCode.ERROR_CONNECT_FAIL when Send returns false, ERROR_NET_ERROR on the connection-failure path, and ERROR_PROTOBUF_INVALID_PARAM when the deserialized message is null. The sibling handlers are being switched to Protocols.P_AUTH_* message ids and Protocols.E_* error codes. The serializer's Deserialize now takes the protocol id by ref rather than out, so this call site has to follow or it will not compile.

I'm doing a straight mapping that mirrors the bind-account and activity-code handlers. The request becomes P_AUTH_CA_CREATE_ACCOUNT_REQ and the expected response becomes P_AUTH_AC_CREATE_ACCOUNT_RES. Both the send failure and the network failure map to E_COMMON_SOCKET_ERROR, so callers can no longer tell those two apart by code. The bind-account and activity-code handlers collapse them the same way, and consistency across the auth flows matters more here. A null message maps to E_COMMON_PROTOBUF_DESERIALIZE_ERROR. corgiProtocol is already initialised to 0, so passing it by ref is fine. I am not touching the state handling: after a failed send the helper still returns to init without disconnecting. Deserialize also still dereferences m_ClientHelper before any null check.

Any other callers of Deserialize with out, and any code comparing against the old XGameErrorCode values from onCreateAccount, probably need a look. A test should check three things. The request goes out with the new request id. A response whose id is not P_AUTH_AC_CREATE_ACCOUNT_RES is logged and dropped. A failed send, a connection failure and a null deserialized message each call onCreateAccount with the new codes and the original callback.